When the local save is older than the cloud save, the title screen asks whether to load from the cloud. Choosing Ok does nothing: the cloud save is not loaded and the login cycle is never completed, so the player gets stuck. Ok should load the cloud save.

In the older-local-save branch of TitleScreen, the MessageBoxManager.Show callback checks for MessageBoxResult.Ok and simply returns. The comment even admits that Ok returns without loading or closing the login cycle. Only Cancel does anything: it calls LoadLocalSavedGame, which loads the local save and completes the cycle. So the option that the prompt recommends, loading from the cloud, leaves the player on the title screen with nothing loaded.

The fix is to call cloudSavedGamesManager.LoadSavedGameFromCloud() inside the Ok branch before returning. I'm relying on the cloud load path to finish the login cycle itself, the way LoadLocalSavedGame does for Cancel, though I still need to confirm that it does. I'll also update the comment. A test should pin down that Ok triggers the cloud load and not the local load, that Cancel still loads the local save, and that either choice completes the login flow.